Several files in the TargetSystemHandling namespace don't compile because they declare the `IoDirection` using alias more than once. The build needs to succeed again, and `IoDirection` in this file should keep meaning the AliasDeviceHandling enum it refers to today.

This file declares the alias `IoDirection = Privalix.SALDesigner.TC3CustomCode.SafetyProject.AliasDeviceHandling.IoDirection` twice in its using block. The second copy is identical to the first and sits just before the namespace. C# rejects a repeated alias name in the same compilation unit, even with the same target, so the file fails to build. The alias is still needed because the file also imports the whole `SafetyTransformation.IoDataInterface` namespace, which probably has its own `IoDirection`. Without the alias, the bare name could become ambiguous. So I keep exactly one alias and drop the duplicate.

Both copies point to the same type, so it doesn't matter which one goes. I drop the trailing one and leave the original right after the `SafetyTransformation.IoDataInterface` using. Two sibling files need similar fixes. One has the same duplicate. The other ends in an alias pointing to the IoDataInterface `IoDirection`, probably clashing with an earlier `IoDirection` alias in that file, which I should check. After the fix, a clean build of the project should pass, and code using `IoDirection` here should still resolve to the AliasDeviceHandling type.